In the bank recipients code list, when I add a new bank and then enter two or more reference parts (PE banke, vrsta posla, model, sklic) for it in one sitting before saving, not all of the parts get saved. Parts typed earlier get lost, and parts added after the bank row is committed may not end up linked to the bank. Every reference part entered for a new bank should be kept and saved with it, whatever order the rows were typed in. Losing them silently means users have to re-enter data and cannot trust the list.

The reference-part grid's Insert button handler, buttonInsertDeliSklicev_Click, commits the bank row through BindingSource.EndEdit and ResetBindings, then calls bindingSourceDeliSklicev.AddNew. It never commits the part the user is still typing in dataGridViewDeliSklicev. Committing the bank resets the parts list, so that pending part is probably dropped. For a bank that was just added, the parts are a new child list, and the grid's columns probably do not bind to its fields until the grid gets its DataSource again, the way SetBindings does it. The save path has the same ordering problem. It commits the bank grid and BindingSource before the parts grid, so the last part being typed can be thrown away when the bank commit resets the list.

The fix is to commit in the right order. First the parts grid and bindingSourceDeliSklicev, then the bank. In the insert handler, the grid then needs dataGridViewDeliSklicev.DataSource set to null and back to bindingSourceDeliSklicev before AddNew, so the columns are bound to the new bank's list. I could add rows through the grid's new-row placeholder instead, but the existing comment already rules that out because Mono's grid adds an extra empty row there. Re-assigning the DataSource matches what SetBindings already does. In the save handler I only swap the order, so that the parts grid and its binding source are committed before dataGridViewGlava and BindingSource. The rest of the save and validation flow stays as it is. Edge cases: when BindingSource.Current is null the handler still returns early. The first part of a brand-new bank goes through the same commit-and-rebind path as every later one.

A UI test should cover the whole flow. Open PrejemnikiView in the "Banka" state and add a bank with IBAN, name, address, city, country and BIC. Add two reference parts, filling each on the last grid row without an explicit commit. Then press Save, and close any confirmation dialog that opens. The test needs a fresh UnityContainer in Globals.Container with ShellPresenter registered as a singleton, plus a timer that sets DialogResult.OK on the top open form. After saving, a new ShellPresenter should reload the code lists. The test then asserts that DeliSklicev holds exactly "123/45" and "201/11". A small helper writes column values by name into the last row of a named grid, to keep the test readable.

Other files change alongside this one. The tax-number check now needs exactly eight digits. The purpose translation grid gets MaxInputLength values, which Mono's cells only pick up from the cell template. This test file already covers that view, so the same file is the natural place for the new test.